The "select" command only works on dropdowns. When the named control is a list or tile view, it fails with "no active dropdown". Scripts and tests need to pick an item by index from those views too, the same way a user clicking a row would.

Right now the "select" case looks up an active Dropdown by name, returns "no active dropdown" plus the name if there isn't one, and otherwise sets its value to the parsed index. UIWidgets list and tile views aren't dropdowns, so they always hit that error. I want to keep the dropdown path exactly as it is and only fall back when no dropdown matches. In the fallback I look up an active UIWidgets.ListViewBase by the same name. Then I search its Container for the ListViewItem whose Index equals the requested index, or search the list's own transform if Container is null. Finally I call OnPointerClick on that row with a PointerEventData built from EventSystem.current.

I'd rather click the row than set the selection directly, because clicking runs the same handlers a real user triggers. The catch is that only rows that currently exist can be found, so an item scrolled out of a virtualized view may not be there. If no row matches, or there is no list at all, the command returns one combined message naming the argument and the index. A test should select a visible tile by index and check that selection happened. It should also check the error text for a missing index and that dropdowns behave as before. LINQ and the EventSystems namespace are probably already imported, but that needs a check.